The number-formatting helpers in BrxUtils copy a double into a throwaway local such as tmpValue or tmpValue2 just to call ToString(format) on it. This makes the code harder to read. Clean it up without changing any formatted output, in step with similar tidying elsewhere.

In the formatting routines, once rounding has been applied (or rounding compares equal to 0.0 and there is nothing to apply), the final double is copied into a local like tmpValue or tmpValue2. That copy is returned via ToString(format). The copy does nothing. Double is a value type, and ToString does not modify it, so calling value.ToString(format) or val.ToString(format) directly gives the same string. The temporaries only add noise, and their numbered names are unclear. I'll drop them in all three places rather than rename them, because a better name would still label a redundant copy.

The rounding loops, the compare calls against 1.0 and 0.0, and the BrxUtil.RoundNumber call stay untouched. Nothing outside these returns needs to change. A test should check that formatted strings stay the same for zero rounding, rounding below 1.0, and rounding of 1.0 or more.